Calling the synchronous `Show` on `OpenFileDialogService` from the UI thread hangs the application. The dialog never appears and the caller waits forever. Callers should be able to use `Show` from any thread, including the UI thread, and get the dialog and its result back as they do from a background thread.

The asynchronous method builds a `TaskCompletionSource<OpenFileDialogResult>` and always queues the dialog work through `Application.Current.Dispatcher.BeginInvoke`. The synchronous `Show` blocks until that task completes, and its doc comment already admits the flaw. When `Show` runs on the UI thread, the dispatcher cannot run the queued delegate while that thread is blocked. `completion.SetResult` is never reached, so this is a deadlock.

My fix is to pull the dialog-building lambda out into an `Action`. If `Dispatcher.CheckAccess()` is true, I call it directly, which shows the modal dialog inline and sets the result before the task is returned. Otherwise I keep using `BeginInvoke`. I prefer this to `Dispatcher.Invoke` everywhere because the async caller on a worker thread should keep its non-blocking behaviour.

Callers awaiting on the UI thread will now get an already-completed task, which is fine. I also need to reword the doc comment.

A test should call `Show` on a dispatcher thread and confirm it returns. It should also confirm that off-thread calls still marshal.